The icon provider registry labels the FontAwesome, Bootstrap and Lucide icon catalogs with "DYNAMIC GENERATION:" comment prefixes. These read like leftover development markers and oversell what is a plain catalog build. The comments should just say what the code does, matching the neutral comment cleanup going on elsewhere in the codebase.

In IconProviderRegistry, each built-in provider definition sets Icons from a catalog factory: FontAwesomeIconCatalog.CreateDefinitions(), BootstrapIconCatalog.CreateDefinitions() and LucideIconCatalog.CreateDefinitions(). Each call has a comment above it that starts with "DYNAMIC GENERATION:". The rest of the comment, "Build the icon catalog from the … definitions", already says what happens. The shouting prefix adds nothing, and it suggests something special such as runtime code generation is going on. Other comments in the project are being cleaned up in the same spirit, for example "spike" becoming "provider" and phase-oriented wording being dropped.

I will drop the prefix in all three places and leave the rest of each sentence as it is, so the three stay parallel. I considered deleting the comments outright, but the short description still helps a reader scanning long provider blocks. Nothing else changes: the Icons assignments, AllowsUnknownIcons and the Aliases dictionaries stay as they are. Because this only touches comments, no test needs to pin anything down.